ReceiptService reads awkwardly today. Several methods store a value in one local and then copy it into a second local just to return it. A `receipt` variable is copied into `target` and the rest of the save method works on `target`. Every `finally` block casts the context or transaction to `IAsyncDisposable` before disposing it. None of this changes what the service does, but it hides the real logic and makes the file harder to review. I want these methods simplified so they read like ordinary hand-written C#, with the same queries, messages and results as today.

Right now the list method builds `rows` from a projected query. It maps them into a `List<ReceiptListItem>` called `all`, assigns that to a `result` variable declared at the top of the `try`, and returns `result`. The get-by-id method does something similar: it awaits the query with the "Приход не найден." fallback throw into `entity` and returns it. The paid-sum method computes `long? result` and returns it. The save method declares `Receipt result` up front, either creates `receipt` or loads it into `found` and copies that into `receipt`, then copies `receipt` into `target`, mutates `target`, saves, assigns `result = target` and returns. Every `finally` calls `((IAsyncDisposable)db).DisposeAsync()` or the same cast on the transaction.

There is no bug here. The intermediates just add noise. In the save method especially, a reader has to confirm that `target` and `receipt` are the same object before trusting the `IsPosted` check and the line replacement. The explicit casts suggest the types might not expose `DisposeAsync` directly. `AppDbContext` derives from the EF Core `DbContext`, which has a public `DisposeAsync`, so the casts are probably redundant. I still need to check that the transaction variable's declared type, likely `IDbContextTransaction`, exposes `DisposeAsync` publicly. If it is typed as something narrower, the cast has to stay.

The smaller option is to drop the casts and leave the locals. But the locals cause most of the confusion, so I will return expressions directly. The list method will return the `Select(...).ToList()` chain. The get method will return the awaited query with its `?? throw`. The paid-sum method will return the conditional expression. In the save method I will assign the edit-path query straight to `receipt` and use `receipt` throughout. I will keep the `try/finally` structure with its null checks instead of switching to `await using`. That keeps control flow identical, including disposal order when exceptions are thrown, and it avoids rewriting the transaction blocks in the post and unpost methods.

A few details need care. `return sums.Count == 0 ? null : -sums.Sum();` must still compile to `long?`. The method's declared return type makes `null` convertible, so the expression types correctly. In the save method the `else` branch currently declares `found` inside the block. Assigning to the outer `receipt` is equivalent only if `receipt` is declared before the `if`, and it has to be for the existing `target = receipt` line to compile, so that holds. The `?? throw` still fires before the assignment, so a missing id never leaves `receipt` half-set. Returning from inside `try` still runs the `finally`, so the context is disposed only after the list projection or the save completes. The projection is materialised with `ToList()` before returning, so nothing lazy escapes the disposed context.

Apart from removing the casts, the `finally` blocks stay as they are, and so do the post and unpost bodies, whose early parts I am not touching. No callers change, because signatures and return values are unchanged.

Tests should pin down behaviour, not shape. Listing in a date range should return items ordered by date and then id, both descending, with delivery text and alarm filled in. Getting an unknown id should throw `ServiceException` with "Приход не найден.". Saving an edit of a posted receipt should throw the posted message. Saving a new or draft receipt should return the same tracked instance with trimmed or nulled document number and comment and the replaced lines. The paid sum should be null when there are no operations and the negated total otherwise.